In the Normero.API client, each API call loads the HTTP response into an XmlDocument and only then closes the response. If the server returns a body that isn't well-formed XML, or the stream fails partway through, the load throws and the response is never closed. The underlying connection is then held until garbage collection, and repeated failures can exhaust the connection pool and make later calls hang or time out. Every call that parses a response should release it whether or not parsing succeeds. Behaviour on successful responses should stay exactly as it is.

In each API method the pattern is the same. A response object comes back from the request, a new XmlDocument is created with XmlResolver set to null, `xml.Load(response.GetResponseStream())` runs, and `response.Close()` follows on the next line. The close only happens if the load returns normally. Any exception thrown by Load skips the close entirely and goes straight to the caller with the response still open. That includes an XmlException from a malformed or truncated body, or an IOException from a dropped stream.

With HttpWebResponse-style objects an unclosed response keeps its connection checked out. A flaky server that sometimes returns HTML error pages or cuts off bodies would slowly starve the client of connections. That failure is hard to diagnose, because it shows up later and in unrelated calls.

The narrowest fix is to put the Load in a try block and the Close in a finally block. I could instead wrap the whole response in a `using` statement. That would mean restructuring how each method obtains the response, and I'd need to confirm the response type implements IDisposable. In older framework versions WebResponse's Close and Dispose also differ slightly. I could also factor the load into a shared helper, which would remove the eight-fold duplication. But that changes structure beyond this fix, and the methods may differ in ways I'd want to check first. Try/finally keeps every method's shape and keeps the explicit Close call the code already relies on. I'll apply it identically in all eight places so none is missed.

Two edge cases matter. First, the try covers only the load, not the work on `xml.DocumentElement` and the "status" attribute checks afterward. That is fine, because by then the document is fully in memory and the response is already closed. A missing attribute still throws NullReferenceException, as the existing comment in the first method describes. Second, if GetResponseStream itself throws, the finally still runs Close. The exception that propagates is the original one, not something from Close, unless Close also throws, which I don't expect for an already-failed stream. Nothing else in the file needs to change. Callers see the same exceptions they saw before.

A test should give one of these methods a response whose body is not valid XML. It should assert that the XmlException still reaches the caller, and that the response's Close was called, checked through a fake response or stream that records disposal. A second case should confirm that a normal well-formed reply is still parsed and its status handled as before. A loop of failing calls that then succeeds without timing out would catch any method where the leak remains.